When a pooled RealEquipChangeActionArgs wrapper, or any other pooled ROEvent subclass, is reused, its ROEvent base still holds the native pointer from its earlier use. Members read through the base can then touch a stale or freed object. Reused wrappers should point entirely at the new native object.

Right now GetFromPool dequeues an old RealEquipChangeActionArgs and assigns only the derived swigCPtr and swigCMemOwn. The ROEvent base's own handle, which the SWIG constructor originally set from the upcast pointer, is left as it was. So derived members see the new native object, but anything routed through ROEvent still goes to the previous one. The existing comment even says so. The fix is to also rebind the base using rogamelibsPINVOKE.RealEquipChangeActionArgs_SWIGUpcast(swigCPtr.Handle), through a SetBaseHandle hook on ROEvent. Computing the upcast matters. Reusing the derived pointer directly could be wrong if the layout offsets the base subobject.

The same pooled pattern exists in many sibling classes: RORealDeadArgs, AddBuffActionArgs, ROPVPBattleBuffArgs (its base is ROPVPBattleArgs) and others. Each needs the same line and an updated comment. A test should pool an instance, reuse it with a different native object, and check that base-level accessors return the new object's values.